In the method that looks up a serial number's current info, the variable holding the query result is named `fullinspectun`. The name looks like it was carried over from an unrelated full-inspection query and misleads readers. It should describe what the query actually returns. Behaviour must not change.

The method builds a SQL string that joins `wo_mfg`, `NormalGear` and `WoSettingOption` for a given `serial_nbr`. It runs the string through `_assemblyStatusRepository.GetAssemblyStatusBySql`. It converts the dynamic rows into `CurrentInfoMode` DTOs with `BaseService<CurrentInfoMode>().ConvertDynamicToDto` and takes the first one as `v_current_info`. The intermediate result is called `fullinspectun`, which has nothing to do with current info. Anyone reading the method could think it queries inspection data. I'll rename it to `currentInfoRows`. That matches `currentInfoList` and `CurrentInfoMode` and makes clear these are raw rows before conversion.

I could inline the repository call into the `ConvertDynamicToDto` argument and drop the variable entirely. Keeping a named intermediate is easier to inspect in a debugger, so I'll keep it. Only the declaration and its single use in the conversion need to change. I should still check that no later line in the method refers to the old name, though the compiler would flag one. Nothing observable changes: same SQL, same repository call, same conversion and null handling. No new test is needed beyond existing coverage of the lookup still passing.